In the user role list grid, the editable Role column is built with one of the GridColumn constructor's optional settings left at its default. The Role column should have that setting switched on so the grid treats role names as intended when they are edited or shown.

Grid_Columns.UserRoleName is built as an editable GridColumn with caption "Role", PermissionType.EditAndView, width 60 and the "Admin" argument. The ninth positional argument is left empty, so the constructor's default applies. IsClient and UserCount also leave that slot empty, but they are ReadOnly. Role is the only editable data column here, so it is probably the one column that needs this setting. I still need to confirm in the GridColumn signature what that parameter controls. From its place and this use, it is probably a boolean that governs edit-time behaviour, such as requiring a value.

The fix is to pass True in that ninth slot and keep every other argument the same. I will not switch to a named argument. The neighbouring columns all use the same positional style, and mixing styles in this block would hurt readability. A test should check that the Role column comes out with the flag set and that IsClient, UserCount and the key column do not change. Depending on what the flag does, I also need to check how the grid handles saving a blank or edited role name.